Transition rule files can end a line with an optional spatial reference after the percent value, but the importer ignores it. The importer should read that value and attach it to the rule. When a line has no such value, the rule should show -1 so callers can tell there is none.

ParseTransitionRules reads each line into a rule with the classifier values, the target classifier values and Percent, which the existing test checks as 100.0. Nothing is read after the percent column. A trailing integer on a line, such as the 4 in "… 0 0 100 4", is probably either thrown away or would upset the column count. I need to check how the parser splits tokens today. I'll read the trailing token only when it is there and store it on the rule as SpatialReference. When it is missing I'll store -1, which matches the -1 "not set" convention the age columns already use in these lines. That way older files keep parsing unchanged.

The rule type needs the new property, and I should check whether anything downstream copies or serializes rules and would need to carry the value. The test writes two lines, one with the trailing value and one without, and asserts that the spatial references come out in order as 4 and -1. That covers both the present and the absent case in a single parse.